The resource repository interface still types resource names as TORMERENResRef. Other parts of the codebase now work with OEIResRef. As a result, RenameResource, FindResource, GetTempResRef and CreateResource cannot take or return the ResRef type the rest of the code uses. The interface, and every repository that implements it, should use OEIResRef for resource names throughout.

The repository interface declares RenameResource, FindResource, GetTempResRef and the named overload of CreateResource with TORMERENResRef. The abstract base repository, the directory-backed repository and the KEY repository implement those signatures with the same type, so the name type is fixed across the whole hierarchy. I want OEIResRef here instead. A conversion shim or a second set of overloads would leave two ResRef types alive side by side and make call sites ambiguous, so a straight rename of the type in every signature is cleaner.

Because this is an interface, every implementer has to change at the same moment or the build breaks. That means the base class's abstract CreateResource and CopyResource(cEntry, cNewName), the virtual RenameResource overloads and IsTempNameTaken, plus the overrides in the directory and KEY repositories. The file-watcher handlers build names from file paths, so they must construct OEIResRef as well. The same goes for the string overload of CreateResource and the copy made in GetTempResRef. Behaviour should stay the same, provided OEIResRef's Value and hashing match the old type, since the name cache is keyed on Value.GetHashCode(). That hashing is worth checking before relying on it. A test should confirm that FindResource, CreateResource and GetTempResRef still resolve and produce the same names as before.